When social insurance book data is updated for several employees, one record with no insurance owner day aborts the whole run. Every employee after it is left unupdated while earlier ones are saved. Records without an owner day should be passed over so the rest still update.

Inside the loop over the data rows, I read Employee_Code, SI_Book_No_TMP and SI_Book_No, then call Convert.ToDateTime on Insurance_Owner_Day. When that column holds DBNull, the conversion throws. The surrounding catch sits outside the loop, so it ends the whole pass. Rows before the bad one are already written and rows after it never run, which leaves a half-finished batch. The fix is to check the owner day first and skip that row with continue when its string form is empty. That covers DBNull and an empty string alike.

I could also wrap each row in its own try/catch. I won't, because that would quietly swallow other failures too, such as database errors. Text that is non-empty but not a valid date still throws and still stops the loop. That case is probably worth a look later.

A test should feed a null owner day in the middle of several rows. It should confirm that the rows after it are updated, that the skipped row is left unchanged, and that no error reaches the user.